Redrawing the OAM viewer, for example while dragging, keeps allocating bitmaps and graphics objects that are never released, so memory and GDI handles pile up. Clicking the viewer before any frame is loaded should select nothing instead of failing.

Right now the frame's draw routine creates a 256×256 result bitmap and a Graphics for it. For every OAM it decodes the tileset into m_tileset again and builds a tiletooldraw bitmap, and none of these are disposed. The viewer then draws that result, never disposes it or its own Graphics, and swaps Image without releasing the old one. Because every repaint repeats this, handles accumulate quickly. I'll dispose tiletooldraw right after DrawImage, dispose g before returning, and in the viewer dispose the drawn bitmap, its Graphics and the replaced Image once it is no longer current.

m_tileset needs care. The one left over from an earlier call may still be shown in the tile picture, so disposing it unconditionally at the top of each iteration would break that display. Instead, I'll remember the value on entry and, before each re-decode, dispose m_tileset only when it differs from that remembered value, meaning this call decoded it. With no OAMs the loop never runs and nothing is touched. OnMouseDown also dereferences m_frame, so I'll return early when it is null. A test should click a viewer whose Frame is null and assert SelectedOams stays empty.